The login screen misbehaves in several ways. With a saved Facebook login, the login buttons are hidden, but auto-login does not sign Facebook back in, so the player has nothing to press. After the GDPR agreement with a saved account login, the SDK login runs twice. A failed or cancelled Facebook authorization hides the Facebook button, so the player cannot retry. The Google flag can linger into a Facebook attempt. The first-login analytics event drops the login way it was given. And the guest password is derived directly from the device id, when it should be a fresh value each time.

When a last login is saved, the welcome setup decodes it, reads `loginMethod`, and always calls `ShowLoginButtons(false)`. It also decides whether the fast-login button stays visible. For "Facebook" that leaves the screen empty, because `AutoLogin` does not log a Facebook login in again. I want the hide to apply only when the method is not "Facebook", and I put a short comment there explaining why. I keep the fast-login visibility rule for "Fast" and "Account_EvroLio_UI" as it is. The test seeds a Facebook `LastLoginInfo`, checks that `loginButton` is active on the Login scene, and checks that clicking it reaches Title as "Annie".

The double login comes from the block after `AutoLogin()`. If the state is still `loggedOut` and `_lastLoginMethod` is Fast, Google, Account_EvroLio_UI, QQ or WeChat, it calls `OnClickLoginButton()` again. `AutoLogin` is presumably already driving that login, so the second call duplicates it. I could try to guard it with a flag, but the block has no job that `AutoLogin` does not already cover, so I remove it. I still need to confirm that `AutoLogin` really handles each of those five methods and does not rely on this fallback for QQ or WeChat. The GDPR test now seeds an account login, waits to reach Title, and then expects exactly one log line starting with "[U8SDK] login".

The Facebook path has two smaller faults. `OnClickFacebookLoginButton` sets `isFacebookLoginButton` but leaves `isGoogleLoginButton` as it was, so a Google attempt followed by a Facebook one can leave both flags set. I clear the Google flag there. Whatever reads those flags later should probably treat them as exclusive, and I should check that. In the authorize callback, both the failure and cancel branches re-enable the fast, login and Google buttons but call `SetActive(false)` on `FacebookLoginButton`. That looks like a slip, so both branches should show it again.

In the login-success handler, `udParams` is built with "way" set to 1 for Fast and 2 otherwise, and then never used. `LogEventFirst("fLoginSucessful")` is called without it. I pass `udParams` along. I should make sure `AnalyticsWrapper.LogEventFirst` has an overload that takes the dictionary.

`GetUDPassword` currently strips the first character of the udid and hashes it with a fixed suffix, so it is fully determined by the device id. The wanted behaviour is a random value on every call. I fill 16 bytes from `RandomNumberGenerator`, base64 them, and keep `Utils.Md5Encryt` so the output format stays the same. The `udid` parameter becomes unused. The fast-login test pins this down by asserting that two calls with the same input differ. This matters for anything that expects to recompute the same password later. Every caller needs a look to confirm that it stores the generated value rather than deriving it again, otherwise a returning guest could no longer sign in. Separately, the role-creation nickname and the random name index ranges are being fixed in other files.